When a chart series has a blank point, the exported chart SVG puts values against the wrong categories. Excel leaves blank points out of the cached numbers and categories. Our export reads those caches as compact lists, and workbook category cells that are blank are dropped too. So a blank March in a Jan–Apr bar chart makes April's value appear under March, and scatter x-values shift the same way. Each value and label should stay at its own point index, with a blank showing as an empty label or a gap. Charts with missing data should render faithfully.

Right now GetCachedText and GetCachedNumbers collect every c:pt and drop the blank or unparsable ones. They sort what is left by idx, with an unparsable idx sorting last as int.MaxValue, and return a plain list. Their own doc comments admit the result is compacted: positions no longer match idx gaps, and later points shift left by one for each dropped value. GetWorkbookValues also filters out whitespace-only cells. Only the numeric cell reader keeps a non-numeric cell as a null entry. Excel omits blank points from caches entirely, so idx gaps are normal. Compacting them misaligns values against categories. In a scatter chart the x list gets shorter than the y list.

The fix is to place each point at its idx. I will write a small generic helper, PlaceByIdx. It takes a lookup from idx to value plus a gap value, and builds a list from 0 up to the highest idx present. Each slot gets its value, or the gap where no point exists. For text the gap is string.Empty, and for numbers it is null, which the renderers already skip for sheet-read numbers. A lookup handles duplicate idx entries without throwing, and I take the first value. Points whose idx does not parse I map to -1 and filter out. They have no position, and putting them last as before would just invent one. One alternative is to size the list from the cache's c:ptCount. That would also capture trailing blanks, but it relies on an element I don't currently read. Ending at the last present idx is enough, because missing trailing entries already behave like gaps for the consumers, probably. I'd still like to check that later.

In GetWorkbookValues I remove the whitespace filter, so blank cells stay as empty strings. That matches the numeric reader, whose comment I trim because the cached path no longer removes unparsable values.

This breaks an assumption in the single-text lookup used for titles and series names. It used to take cache[0] or values[0]. Now that blanks are kept, element 0 may be an empty string. So I will return the first non-empty entry from the cache, and then the first non-empty entry from the workbook reference. That keeps a leading blank cell from wiping out a title.

Edge cases. An empty cache gives an empty list, since the Max call is guarded by the count check. A cache containing only unparsable idx values also gives an empty list. Negative idx values are excluded together with the unparsable ones. Whitespace-only text still counts as a gap.

The tests should cover three cases. First, a bar chart whose categories come from a sheet range with a blank cell (A4), and whose cached values leave out idx 2. Categories should come back as Jan, Feb, empty, Apr, and values as 5, 7, null, 9. Second, a scatter chart whose xVal cache leaves out the middle point. Its categories should keep an empty slot between 10 and 30, while the y values stay 1, 2, 3. Third, the existing checks that the rich-text title still loads and that the unnamed series is still called "Series 1". The test helper that builds caches should emit nothing for a null value, the way Excel does.